The shared group base class has been reworked across the project, and the report designer's group wrapper for designed-report groups no longer fits it. Groups must now name their parent by its code instead of holding a parent object. Saving a group should return the group, and loading all groups should give each one its parent's code. Designed-report groups need to load, save and delete as before, with each group's parent preserved, so users can keep organising designed reports into nested groups.

Today CustomReportGroup holds a parent object and lowercase id/name/code fields. It overrides a void CommitChanges(bool checkCode) that decides "created" from a negative id, saves a CustomReport wrapper with GroupId taken from parent.Id, writes a log entry, then calls CommitChildrenChanges. GetAll builds the tree with MakeGroupTree, and Delete is an override that also logs. Under the reworked base, the parent is known only by ParentCode. CommitChanges takes no argument and returns the group. The base probably wants a TableName, but these groups are stored as group-kind CustomReport entries with no table of their own, so I return null there.

On save, I look up the parent's id by matching ParentCode against the codes returned by GetAll. An empty ParentCode, or a code that matches nothing, gives GroupId -1, which means no parent. After the wrapper is saved, I copy its Id back so a new group gets its real id. On load, I filter group-kind entities and resolve each GroupId to the parent's Code among those groups, using an empty string when none is found. GetAll has to be declared static new to hide the base member. Delete stops being an override. I am dropping the logging and the recursive child commit, so I still need to check whether the base or its callers now handle those. A null ParentCode is not excluded by the empty-string check, which is worth a look.

A test should round-trip a two-level tree. It should check that a child's ParentCode survives save and reload, that a root group keeps GroupId -1, and that a newly saved group comes back with its assigned Id.